Works list paging misbehaves when catalog entries are mixed into the list. The check that decides whether to fetch the next page compares the displayed list size to the server's total of works. Catalog rows inflate that size, so later pages of works can fail to load. Only real works should count.

After a page arrives, the code checks whether to request another one. The check compares ClassWorksList.Count against totalNum, and also requires totalNum >= picCount. If both hold, it bumps ResourcePaperInfo.PageIndex and calls RefreshSearchConditon. totalNum is the server's count of works, but ClassWorksList also seems to hold entries whose IsCatalog is true. Those rows add to Count without being part of totalNum. So once enough catalog rows exist, Count can reach totalNum while real works are still missing, and paging stops early.

The fix is to count only entries where IsCatalog is false and compare that to totalNum. Dropping catalog rows from the list is not an option because they are meant to be displayed. The picCount condition stays as it is. I also reword the comment to say "works" instead of "items".

A test should cover a list that mixes catalog rows and works where the number of works is below totalNum, and confirm that the next page is still requested. A second case should confirm that paging stops once the works alone reach totalNum.